In MyKindOfArt, the glossary definition text sets its vertical alignment to `VerticalContentAlignment.Left`. That is a horizontal value and is not a real vertical position. Definitions should be anchored to the top of their box. The code should use the standard alignment member names that the rest of the activities are being moved to.

In the MyKindOfArt glossary setup, each definition text is created with `InitializeText` and given the `Write` font. Its `TextAlignment` is set to `Left`, and its `VerticalContentAlignment` is also set to `Left`. Left has no meaning on a vertical axis. Other activities currently spell these members several different ways, including `VerticalContentAlignmentTop`, `CENTER`, `Centered` and `Centre`, and they are being moved to the plain `Left`, `Top` and `Center` names. `VerticalContentAlignment.Left` is probably not a member after that cleanup. Even if it is, it cannot express where the definition should sit.

I'm choosing `Top` over `Center` because a multi-line definition in a 300 by 200 box reads naturally when it starts at the top and flows down under its glossary word. `TextAlignment.Left` already uses the standard name, so it stays as it is. A check should confirm the project builds and that a long definition renders top-left inside its box when it is made visible.